When the program uses English units, the route ascent label passes the metre value through a weight conversion and then prints it with a feet suffix. The number shown is therefore wrong. English-unit users need the ascent converted from metres to feet so the figure is correct.

When Program.Units is Metric, the drawing code prints trackInfo.Ascent in metres. Otherwise it passes the value to ProgramDataUnit.ConvertWeightUnit, going from Metric to English, and formats the result with "0 ft". The label promises feet, but the value comes from a weight conversion, which is probably kilograms to pounds. That does not turn metres into feet. The fix is to call ConvertHeightUnit with the same arguments. The cast to float, the format string and the rest of the DrawString call stay the same. I still need to check that ConvertHeightUnit really gives feet for Metric to English and not inches or some other unit, because the "ft" suffix depends on that.

The same wrong call appears in a second render path that draws the route ascent with fntTrnName, and it needs the same fix so the two views agree. A search for other ConvertWeightUnit uses on distance or height values would also be worth doing. A test should check that 100 m of ascent shows as about 328 ft in English mode, and that the metric output does not change.